The SSH packet layer compares log levels and packet types against bare integers. It casts 20 and 10 to Rebex.LogLevel, checks (int)log.Level against 10, and compares packet type numbers against 94 and 95. Readers cannot tell which level or message is meant without looking up the enum values, and the checks would silently break if those values ever changed. The logging and packet checks should name the enum members they mean, with no change in behaviour.

Right now the constructor sets packetLogLevel with a cast: 20 for the server kind (kind == 0) and 10 otherwise. The send path only captures logData when (int)log.Level is below 10. For the server kind it only logs when the level is at or below 10. The receive path does the same check. It also tests number == 94 || number == 95 before taking syncRoot. The received-packet write already uses Rebex.LogLevel.Verbose, which tells me 10 is Verbose. By the same mapping 20 is probably Debug, and 94 and 95 are probably PacketType.ChannelData and ChannelExtendedData. I still need to confirm those enum values before relying on them.

I'll replace each literal with the matching named member and keep every comparison operator as it is: < stays <, and <= stays <=. That matters here because the send path and the receive path use different bounds. Comparing the enum values directly works in C# for two values of the same enum type, so the (int) casts on log.Level can go. I'll keep (int)kind == 0, because the kind enum's member names are unclear. For the packet type I'll keep the int local and cast the named members to int, rather than rewriting the if condition, so the change stays a pure relabelling.

Similar literal casts exist elsewhere, such as TLS alert levels and descriptions, extension types, and the ignore packet byte. Those get the same treatment. A test should pin down that packet logging at Verbose and Debug still behaves the same: data is captured only below Verbose, and server-side logging happens at or below it. It should also show that channel-data packets still take the lock path.